The Logo21 intro component has no fields for the scene objects and state it depends on: the black overlay, the title texture, the logo object, the coloured lights, the style switches and the fade/step counters. It needs these exposed so it can be wired up in the Inspector and the intro sequence can run.

Logo21 is a partial MonoBehaviour. Its XML doc comment already describes OnStyle4 as counting the brighten-and-dim cycles that styles 4 and 5 run before the logo step. Yet the class declares no members, so that comment documents nothing that exists. The rest of the class probably refers to these names, which means it won't compile or can't be wired in the scene until they exist. The sibling Logo11 gets the same kind of set: a BlackFon overlay, the FonStopped and Zapusk counters, style booleans and named Lights.

I'm declaring them as public fields so the Inspector can assign the GUITextures, the Logotype GameObject and the four Lights (Red, Blue, Green, Orange), and so the style flags This_Style_1 through This_Style_5 plus This_Right_Logo can be toggled per scene. Making them private with properties would break Inspector serialization, so I won't. Int counters are enough for FonStopped, Zapusk, OnStyle4 and TransformStart. I'll keep the names exactly as used elsewhere in the class. The other partial parts and the scene bindings still need a look. A check should confirm the class compiles and that each field appears in the Inspector.